Tidy up the game controller and settings panel code. The teleport start and end effects and the feedback panel are toggled through a redundant `.gameObject` hop, which adds noise. One angle adjustment also carries a stray double semicolon. The goal is cleaner, more direct activation calls with no change in behaviour when teleporting or opening and closing feedback.

In GameContorller, when a teleport starts, the code plays the teleport voice and then calls TpStartEffect.gameObject.SetActive(true) before reparenting the effect under BoxBgPrasent and placing it at the target box. TpEndEffect is handled the same way at arrival. Since these are used with SetActive and transform directly, they are probably GameObject fields already, so `.gameObject` on them just returns the object itself. Calling SetActive on the field directly reads more plainly and does exactly the same thing. Separately, the branch where agl2 is negative ends in `agl2-=5f;;`. The empty statement is harmless but looks like a typo, so I'm dropping it.

The same redundancy appears in Panel_GameSettings with FkPan in Start, OnClick_Fk and OnClick_EFk, so I'm cleaning those up together. I still need to confirm the field types. If any of them is declared as a Component, removing `.gameObject` would break compilation. A quick test is enough: teleport once and check both effects appear at the right box, and open and close the feedback panel.